Unit discovery breaks when an SSDP response contains a USN line whose uuid has no trailing "::" segment, as happens with some devices. Parsing such a response should not throw. The uuid should still be extracted, taking the rest of the line after the prefix.

The parser splits the SSDP response into lines and keeps the first line that starts, case-insensitively, with uuidPrefix. It then takes the substring from the end of the prefix up to the first "::". When the line has no "::", IndexOf returns -1, so the computed length is negative. Substring then throws ArgumentOutOfRangeException, and the whole discovery entry is lost because of one unusual USN format. I'll turn the Select lambda into a block body. It finds the "::" position once. If there is no match, it takes everything after the prefix. Otherwise it keeps the current bounded slice. Both paths still call Trim.

A TryParse-style rewrite or a regex would also work, but it would change more than needed here. The existing behaviour for normal "uuid:...::urn" lines stays the same. A line with no USN at all still gives a null uuid through FirstOrDefault. Tests should cover a USN with "::", one without it, and trailing whitespace after the uuid.